The signature demo form has three faults. The signature box height is off for pads whose physical width is not a whole number of inches, because it does not follow the pad's true width-to-height ratio. Choosing a device from the list hands the engine the list text instead of that provider's class ID. Each drawn stroke segment also leaks a pen. The box should match the pad's shape, the chosen device should open, and drawing should not leak resources.

In `ResizePictureBox` the height is computed as `Convert.ToInt16(picSignature.Width*nPhysY)/Convert.ToInt16(nPhysX)`. That rounds the numerator and the physical width separately and then does an integer division. A width like 2.5 inches gets rounded before it is used as the divisor, and the remainder is thrown away, so the box comes out the wrong shape. I'll divide in floating point first and round only the final value, as `Convert.ToInt16(picSignature.Width*nPhysY/nPhysX)`, and fix the comment to match. With 2.0 by 2.6 inches and a 300 wide box, the result is still 390. The test for the 4 by 2.5 inch device has to change to `Convert.ToInt16(pic.Width * 2.5 / 4)`, so it checks single rounding rather than the old formula.

In the open handler, `g_strGUID` takes `cmbDeviceList.Items[...].ToString()`. That is whatever the list shows, probably a friendly name, not the class ID that `OpenProvider` expects. The list is filled in the engine's provider order, so I can pass the selected index, converted to Int16, to `axGIIEPad1.GetProviderClassID`. This assumes the fill order never changes, and that still needs a look. In the drawing routine, `myPen` is created for each segment and never released. Disposing it once the line is drawn stops the GDI handles from building up during long signatures.